The comment next to the disk-backup flow gives the wrong order for what the backup engine reads from stdin. Anyone maintaining or extending this handoff could send the password and confirmation phrase in the wrong order. The comment should state the order the engine actually expects.

In this handler I ask for the archive password through Ask, build the confirmation phrase as "DISK " plus the disk identifier, and show the OK/Cancel confirmation. The comment above the phrase says the engine reads the password and then the phrase, one per line. As I understand the engine's stdin protocol, the phrase comes first and the password second. The comment has the order backwards, and someone trusting it could write the two lines in the wrong order.

I am changing only the wording to match the real order. I am not reordering anything in code that already follows the protocol. I still need to check the part that writes to the process's stdin, and the engine side, to confirm both use phrase first and then password. A test should feed a fake engine and check that the first stdin line is the phrase "DISK " plus the disk and the second is the password.